The Ares base view model no longer lines up with the protocol library or with the screens being built on it. Product filtering reads firmware IDs from execution metadata instead of the protocol's list of supported products. Run failures arrive as bare exceptions and always show the generic extraction-failed message. The door check reads an outdated result shape. The LED and kit-scan helpers force callers to pass every argument, and LED errors can be silently dropped. I want protocols filtered by their supported-product list, failed or aborted runs reported with their real run details, and these helpers easy to call.

Today `Supports` accepts a non-null protocol when `Managers.Product` is null, when `MetaData.Execution.Product` is null, or when the two products share a firmware ID. That ties protocol availability to firmware rather than to the product list the protocol declares for itself. I'm moving the check to `MetaData.Versioning.SupportedIDList`. A null or empty list means "no restriction", as does a null current product. Otherwise the list must contain `Managers.Product.ID`. Null protocols still return false. I'm keeping the permissive fallback on purpose, so protocols without a list stay usable rather than vanishing from menus. A test should cover all four cases: null list, empty list, a list containing the product, and a list without it.

`ProcessProtocolError` currently takes an `Exception` and always shows `Resources.ExtractionFailedMessage`. That loses the abort reason and the run status. I'm switching it to `RunEndedEventArgs` so it can be wired straight to a run-ended event. It does nothing when `RunInfo.Status` is `Completed` and otherwise calls `ShowRunError(e.RunInfo)`. An aborted run then reports its abort reason through the existing formatting instead of a fixed extraction message. Every existing caller that passes an exception has to be found and converted, and I still need to check those call sites. A test should pin down that a completed run shows nothing and that an aborted run with a reason surfaces that reason.

For `IsDoorOpen`, the protocol result's values now live in `DataParameters`, and the boolean accessor is `AsBoolean`. `DataParameters` may be null, so I'm guarding it alongside `result`. A missing value leaves `isOpen` as it was, and the method still returns true because the protocol itself ran. This probably needs an integration check against a real `IsDoorOpen` result to confirm the key name is still "IsDoorOpen".

`TurnLedIndicator` currently takes a required `ignoreErrors` flag, and callers can pass it to drop errors entirely. I'm replacing that flag with `resetFinishDurations`, and `silent` and the new flag now default to true. Errors always go through `ShowError`, and `silent` decides how loudly. Suppression by callers could hide real LED failures, and the `silent` path already covers the "don't bother the user" case. I need to look at where `resetFinishDurations` takes effect in the method body and confirm every caller's positional third argument, since an old `ignoreErrors` value would quietly change meaning. `ScanProtocolID` gets null defaults for `catalogNumber` and `lotNumber`, so screens that only have a barcode can call it simply.

The added usings for the generics extensions and security namespaces are there for helpers the updated code relies on. The new vision-system, method-running and run-report view models derive from this base and depend on these signatures. They should compile and behave correctly once the base and its callers are updated together.